When a long fight round is clicked in the test world (dice, many kills, the zombies' blows), the click command gives back its output before the round's popup appears, so that output lacks the result. The command should wait until the round has settled and return the popup however long the round runs.

Right now the click command sends OnClick and then runs the simulation for a fixed settleTime. A combat round with ten zombies that all fall at once probably animates longer than that, so the click returns while the combat sheet is still out and no popup buttons exist yet. Raising settleTime for every command would slow every test. Instead, after the usual settle, I will look up the object tagged "combatController". While its x scale is above 0.01 and popupButtons() is still empty, I keep stepping Simulation.Frame(), and I stop after at most one more settleTime so a stuck fight cannot hang the tests. If there is no sheet, or it is already hidden, nothing changes.

The test reads section 10 and gives the character a Sword with baseValue 20 so every zombie dies in one round. It then follows link 1, presses button 1, and checks that the output contains "Popup: The zombies are down."